In the part designer, clicking the CallIco toolbar button right after the form opens, before any component is picked in the tree, goes ahead with the icon dialog even though there is no component to apply the result to. It should do nothing until a component is selected.

btnCallIco_Click in frmPartsSetup opens frmCallIco and, when the dialog returns OK, goes on to work with m_partsCell. Right after the designer opens, m_partsCell is probably null because no component is selected in the tree yet. So the OK branch would act on a missing cell and likely throw. I'll return early from the handler when m_partsCell is null. Checking first also means the icon dialog never appears when there is nothing to attach an icon to. Disabling the button until a selection is made would also work. But it needs enable/disable bookkeeping wherever the selection changes, and the guard covers every path into the handler. Other toolbar handlers that use m_partsCell may need the same check, and that still needs a look.

For the test, I'll open the designer through WorkTests.Start, show it, and queue a handler that answers frmCallIco with OK in case it appears anyway. Then I'll click btnCallIco through the "tlb" ToolStrip with PerformClick and close the form. The test pins down that the click on an empty selection does not throw.